When an export to MSG runs out of disk space and the user chooses to continue, the retry still fails. Mail, contacts, journal entries, tasks, sticky notes and calendar items are all affected. The second save attempt behaves exactly like the first one, so the user's decision to continue is ignored and the item is reported as not created. There is also a related problem in batches: once one item in a loop is marked as created, later items can inherit that status. The retry should honour the user's choice, and each item in a batch should be judged on its own result.

In each item-type branch the code calls the matching converter's save method, passing `blDiskFullContinue`. If that returns false and `DiskFullContinue` is true, it calls the same save method again. The retry is meant to run after the user has agreed to continue past a disk-full condition. The pattern repeats for `SaveMail`, `SaveContact`, `SaveJournal`, `SaveTask`, `SaveStickyNotes` and `SaveCalendar`.

The problem is that the retry passes `blDiskFullContinue` again, the same value the first call got. The condition that guards the retry checks `DiskFullContinue`, but that value never reaches the converter. The second call is therefore identical to the first and will most likely fail for the same reason. My guess is that `DiskFullContinue` is a property set once the disk-full prompt is answered. `blDiskFullContinue` is probably the local or parameter value captured before the prompt. I should check where `DiskFullContinue` is assigned and whether the converters update it when they hit a full disk. If they don't, the condition could never be true and this retry would be dead code anyway.

The fix is to pass `DiskFullContinue` in the retry call of every branch, so the converter receives the user's current decision. I considered updating `blDiskFullContinue` from `DiskFullContinue` before the retry. That would change its meaning for any later code that reads it, and six targeted argument changes are easier to review. I'm keeping the first call unchanged, because it should use the caller's original intent.

Separately, in the loop over `p_Params` a new `ItemInfo` is created for each element, but `blisItemCreated` is never reset. If it is set to true for one element and the next element fails before reaching that assignment, the stale true value carries over. I'll reset it to false at the top of each iteration, next to the `objInfo` allocation, so every item starts out not created. It must be reset inside the loop, not before it, for this to hold across the whole batch.

Edge cases: if `DiskFullContinue` is false, the retry doesn't run, so nothing changes for that case. If the retry fails again, the existing `if (!itemCreated)` handling still applies, so failure reporting stays the same. The out parameters `strSavedFilePath`, `blFileNameChanged` and, where present, `strOriginalFilePath` are overwritten by the retry, as they already were. Mail's `SaveMail` has a different signature order from the others, with the flag last, so I need to put the replacement in the right position there.

For tests, I'd simulate a converter that fails on the first call with the flag false and succeeds when called with true. That should show the item is created once `DiskFullContinue` is set, for each of the six item types. Another test should run a batch where the first item succeeds and the second throws or skips before setting `blisItemCreated`, and assert that the second item is not recorded as created. Finally, a case where `DiskFullContinue` stays false should confirm the save method is called only once.